Our forms set control anchoring through a homemade French alias class, PosF, instead of the standard WinForms AnchorStyles. This is an extra layer that readers and the designer tooling don't recognise. Remove the alias so anchoring reads as plain WinForms everywhere, with identical layout behaviour.

PosF lives next to the Look helpers. It only declares four const AnchorStyles values, Gauche, Droite, Haut and Bas, which map to Left, Right, Top and Bottom. In this form the grid TABLE is anchored on all four sides. The side buttons are anchored Top and Right so they follow the grid's right edge on resize. Since the constants are compile-time aliases, writing AnchorStyles directly gives the same flag values, so the resize behaviour cannot change. I'd rather delete the class than keep it alongside the standard names, because two spellings of the same thing just invite mixing.

Deleting PosF means every use of it has to go in the same pass, or the build breaks. I know of the other grid form with its family/sub-family columns and the storage-zone form whose link button is anchored Left and Bottom. A project-wide search for "PosF." should confirm there are no others. There is nothing meaningful to unit-test beyond compiling. A quick manual resize of each form is enough to confirm the grids stretch and the buttons stay pinned as before.